The DIAL protocol classes in Windows.Media.DialProtocol cannot yet be used properly over native objects. A DialDevice handed back from native code cannot report its FriendlyName or Thumbnail, and a DialReceiverApp cannot run GetUniqueDeviceNameAsync. Those members live on each class's second native interface, and the projection has no way to reach that interface.

Native DialApp, DialAppStateDetails, DialDevice and DialReceiverApp objects should wrap correctly. These members should read through to the native object and return its values. The returned stream reference and async operation should be the native objects themselves, not copies.

A DialDevicePicker created with new should still resolve back to the same managed instance.

Right now the Dial runtime classes don't wrap a native pointer the way the other projected classes do. Probably none of them has a constructor that takes an object reference, so marshaling has nowhere to land. The second interfaces are also missing. FriendlyName and Thumbnail on DialDevice, and GetUniqueDeviceNameAsync on DialReceiverApp, sit on those interfaces, and there is no ABI implementation that calls their vtable slots.

My plan has three parts. First, I give each class an internal constructor over an IObjectReference that queries its default interface into _inner. I also add operator != to match the existing equality and an IsOverridableInterface that returns false, since the classes are sealed. Second, DialDevice and DialReceiverApp get a dictionary of lazily resolved interfaces. Third, I add the second interfaces as internal projection interfaces, each paired with a DynamicInterfaceCastableImplementation in the ABI namespace.

Each ABI member follows the same pattern. It gets the object reference for its interface type through GetObjectReferenceForType. It calls the right slot past IInspectable: slot 6 for FriendlyName, slot 7 for Thumbnail, and slot 6 for GetUniqueDeviceNameAsync. It turns a failing HRESULT into an exception, marshals the result back, and disposes the ABI value in a finally block. I prefer this over hand-writing QueryInterface calls inside the class members, because it matches how other interfaces already dispatch in this code. For the async method I want the native operation returned as-is through MarshalInterface, so the caller holds exactly what native code produced.

A few edge cases matter. The string returned for FriendlyName has to be freed even when conversion throws, which the finally block covers. A failure from either getter has to throw rather than return a default value. Thumbnail and the async result should wrap the native pointer itself, so pointer identity holds.

For the tests, the helper needs a new unmanaged callback that hands back an object. It should record "GetObject()" in the object's Calls list and write out a reference for a stored (native object, IID) pair taken from Results under "GetObject". FriendlyName can reuse the existing string callback. The test then has to check several things:
- the friendly name comes back as "Living room TV";
- the Thumbnail wrapper's ThisPtr equals the stream reference's interface pointer;
- the async result's ThisPtr equals the operation's IAsyncOperation<string> pointer;
- the receiver app records exactly one "GetObject()" call;
- a DialDevicePicker created with new resolves through MarshalInspectable<object> back to the same instance, with its factory activation stubbed.

The test file also needs the using directives for DialProtocol and Storage.Streams. DialDevicePicker activation may need its own check in the class code.